The StatsManager constructor and the method that adds a delta to a stat use generic local names: `list`, `item` and `num`. That makes the code harder to read and review, especially around the max-value clamping. Rename these locals so their names say what they hold. Behaviour must stay exactly the same: the same stats are registered with the same caps, and the same clamped values are stored.

The constructor gets every `EStat` value through `Enum.GetValues` and loops over the list. It gives `COVER_X_MILES` and `EARN_X_MONEY` a max of 1000000 and every other stat 0, then registers a `BaseIntStat` per stat in `_stats`. The increment method looks up the stat and reads its current value. It adds the delta into `num`, clamps `num` to `MaxValue` when that is nonzero and exceeded, then stores it and sets `_hasChange`. The names `list`, `item` and `num` tell a reader nothing. I'll rename them to `allStats`, `stat` and `newValue`.

This is a pure rename of locals. I'm leaving the if/else-if chain alone, even though both branches set the same cap and could be merged. Merging is a logic edit, and I want this change to carry no behavioural risk. The names are local, so no other code needs to change. In the increment method the parameter is already called `stat`, so `newValue` fits there. The constructor has no such parameter, so `stat` is free as its loop variable. Existing tests should pass unchanged. A useful test pins the clamp: with a cap of 1000000, a value of 999990 plus 20 stores 1000000. It should also check that a stat with a max of 0 is never clamped, and that lookup still throws `KeyNotFoundException` after Destroy.